Opening the address book a second time from the blacklist screen does not work reliably: the contacts should be listed again with nothing ticked, and ticking one and confirming should block it alongside numbers blocked earlier. Users need to add contacts in several passes.

The existing tests probably only open the address book picker once per session, so whatever it keeps between openings has never been exercised. My guess is that the picker's state is built once and then reused. That state might be the loaded contact list, the tick marks, or the handler that turns ticked rows into blacklist entries. If so, the second opening could show an empty or stale list, or confirming could do nothing. I still need to look at how the page under menu 0 sets itself up and tears itself down. The fix is to rebuild or reset that state every time the page opens, rather than patching individual fields, so each visit starts clean.

The test should cover a full first pass: tick Anna and confirm with appbar 0. Then a second pass where Bob is ticked but the user leaves with back, which should discard the tick. On the third opening, Bob must appear as "[ ] Bob". Ticking and confirming him must then produce "[Bob | 0402222222]" and a count of "2/1000 numbers", which shows Anna's earlier entry is kept too.